Task scripts in the Scripting namespace carry only a minimal set of namespace imports today: System.Runtime.CompilerServices, Allegro.TaskExecution, the RV5 rule interfaces, the core BRIX rule and task namespaces, the hull cross-section and model namespaces, and the ShipRules common namespace. Task code that refers to hull structure components, their properties, units, materials, loads or rule types has to spell out full namespaces, or it fails to resolve. We want every generated task script to open with the same complete set of imports, so script bodies can use these types directly and stay consistent across tasks.

This script declares its usings inside the Scripting namespace. Right now that set is small: compiler services, Allegro.TaskExecution, RuleInterfaces.MELVENIX_RV5, GALDALOR.BRIX.Rules and its Tasks namespace, Nauticus Hull CrossSection and Model, and GALDALOR.ShipRules.Common. Anything task logic needs from the wider hull model, such as structure components, plate and stiffener properties, materials, tanks, enums, statics or engineering models, or SI unit types, is not imported. Sibling task scripts have the same gap, so the fix belongs in a shared header block and not in one file alone.

I'll keep the existing imports and add the missing ones in a fixed order. These are Allegro Core, Editors.Task and MathTools; the MELVENIX units, SI unit types, Data, TaskActivities and Utilities; BRIX Rules.Elements and GALDALOR Common.FileSystemInterfaces; the Nauticus Hull Model sub-namespaces through Structure.Enums and UserSpecificModules; and the ShipRules Iacs.Rules, Rule and RuleTypeInterfaces namespaces. I could fully qualify type names at each use site, but that would make every script body wordy and hard to keep aligned. A uniform import block is simpler and matches the other task files, which get the same list, except that one of them lacks Allegro.Core. One of them already imports the cross-section namespace in a different position, and there the ordering can stay as is.

The risk with a wide using set is ambiguity. If two of these namespaces expose a type with the same simple name, any unqualified reference to it stops compiling. That needs a look, probably around unit types, Material, or the various Enums namespaces. Other non-script source files are also gaining imports, and they should be checked the same way. A good test is to compile every task script after the header update and confirm that none fail on an ambiguous reference and that existing task behaviour is unchanged.